The warning label object in the `Scene` setup is created when the class's fields are initialised, before the constructor runs. Every other object is created inside the constructor. It should be created during construction, together with the other objects it wires into the controller, so setup order is predictable.

Right now `lblWarn` is a readonly field that creates a `new GameObject()` in its initializer. C# runs field initializers before the constructor body, so this GameObject exists before anything the constructor does first. The constructor then just copies the existing reference into `controller.lblWarn`. The other objects handed to the controller, such as `WarningPass3`, `WarningPass4`, `WarningPass7`, `Counter` and `InteractNum`, are each created inline at the point they are assigned. If the constructor does any scene setup before that point, the label probably ends up outside it, or created in a different order from everything else.

The fix is to drop the initializer and create the GameObject in the same chained assignment the other warnings use. A readonly field may be assigned in the constructor, so `readonly` stays. I'll check that nothing reads `lblWarn` earlier in the constructor, since it would now be null there. A test should confirm `controller.lblWarn` and `Scene.lblWarn` are the same non-null object after construction.